In the herbivore walk-point search and the predator attack-range checks, local variables have names that hide their meaning. A generic counter and a squared distance mislabeled as "attack power" make the code hard to read. The names should describe what they hold, with behaviour unchanged.

In FindPointToWalk, `num` counts how many sampled points landed on the navmesh and were stored in `_findedPoints`. It is then used both as the next write index and as the exclusive upper bound for Random.Range. The comment there already explains that the int overload excludes the upper bound, so the random index always lands on a filled slot. Renaming `num` to `pointsCount` makes that reasoning readable at a glance, and the comment has to be rewrapped to use the new name. The predator behaviours store a `sqrMagnitude` in `attackPower` and compare it with AttackDistanceSqr. That name suggests damage, not distance, so `sqrDistance` fits better.

This is a pure rename. The loop bound, the GetPointOnNavMesh call, the `> 0` check and both distance comparisons stay exactly as they are. No new test is needed beyond confirming that the code compiles and the existing behaviour-tree tests still pass.